The enum members for database object kinds (VtObjeTur), index kinds (VtIndexTur) and column data types (VeriTip) use mixed-case names such as Tablo, Unique, BinaryDouble and LongRaw. They do not match the upper-case Oracle keywords they stand for. This matters because column SQL for simple types is built by writing the enum value's name straight into the DDL. A name like BinaryDouble is not a valid Oracle type. The members should be named after Oracle's own keywords, and every place that compares against them should keep working.

The schema builder branches on three enums. VtObjeTur selects the table, trigger, view, function or procedure path. VtIndexTur decides between the UI/IK (or LK/LI on log tables) name prefixes and whether the CREATE INDEX statement gets the UNIQUE keyword. VeriTip drives the big switch that turns a column description into a column definition. Most VeriTip branches write a literal keyword such as "NUMBER" or "VARCHAR2". One grouped branch (Date, BFile, Blob, Clob, NClob, Long, LongRaw, Rowid, Interval, BinaryDouble and the timestamp-with-zone variants) writes {kolon.Tur} directly. The comment there says the name must match Oracle's type keyword.

That branch is where the mixed-case names cause trouble. Oracle does not care about case for plain keywords, so Date or Blob get through. BinaryDouble is a different word from BINARY_DOUBLE, though, so the generated DDL is wrong for it. Naming the members after the Oracle spelling makes the enum name and the SQL keyword the same thing. I also expect the object kinds are probably compared with, or parsed from, dictionary values like TABLE or PROCEDURE elsewhere. Upper-case names that match those values remove a translation step.

I could instead keep the friendly names and add a mapping from enum to keyword in that one grouped case. But that puts the keyword in two places and leaves the comment's assumption false. The other branches already hard-code their keyword strings, so only the grouped branch depends on the names. Renaming the members is the smaller change, and it is the one the existing code expects. For the index kind I use UNIQUE_INDEX rather than a bare UNIQUE.

Some cases need care. LongRaw becomes LONG_RAW, but Oracle's type is written LONG RAW with a space. The grouped branch still writes the enum name as-is, so that value needs a look before anyone trusts it in DDL. Interval, TimestampLocalTimeZone, TimestampWithLocalTimeZone and TimestampWithTimeZone are not part of this rename and keep their current names, so the same question applies to them. On the VtObjeTur side, TriggerTum also stays as it is. Renaming must not change behaviour in the index code. The UI/IK and LK/LI prefixes still come from the same unique check. The log-table CREATE INDEX still writes an empty string on both sides of its conditional, so log indexes are never UNIQUE. The selfCreateTrigger list still only applies when the object is a table.

The enum declarations themselves have to be renamed, and that happens in another file. Every user across the solution has to follow, for example the service that calls VtKarsilastir with VtObjeTur.TABLE and VtObjeTur.TriggerTum. Because these are enum members, the compiler will list any reference I miss. Places that persist or parse these names as strings will not be flagged, though. Anything that stores ToString() output or calls Enum.Parse on the old spellings probably needs checking by hand.

A test should build a column of each type in the grouped branch and check the emitted type token. DATE and BINARY_DOUBLE should come out exactly. LONG_RAW should be looked at with the spacing question in mind. It should also confirm that NUMBER(10,2) and VARCHAR2 sizes are unchanged. For indexes, it should check that a unique index on the main table gives a UI-prefixed name and CREATE UNIQUE INDEX, and that the matching log index gets an LK prefix and no UNIQUE. Finally, the object-kind dispatch should still send TABLE, TRIGGER, VIEW, FUNCTION and PROCEDURE to their own paths.